The audio playback page's code-behind has confusing names. The playing-tick counter is called `myCounter`, which says nothing about what it counts. The unload handler is named after the video page, so it reads as if it was pasted in from there. The local holding the media element's handler is called `mediaCellHandler`. The names should say what each thing is and follow the wording being adopted on the video and VOD pages. Playback and debit behaviour must not change, so that the three player pages read alike and are easier to maintain.

Right now `myCounter` is incremented on each timer tick while `mediaElement.CurrentState` is Playing. Watch time is debited when it reaches a multiple of 30, and analytics details are saved via `SaveAnalyticsDetailsAfter360SecondsInterval` at multiples of 360. The doc comment already says the counter tracks ticks spent playing, so the name is the only problem. The unload handler is called `PlayVideoPage_Unloaded` even though it lives in `PlayAudioPage`. It calls `ViewModel.OnPageDisappearing()`, stops the stopwatch timer, and disconnects `mediaElement.Handler` unless that is null. Its local is named `mediaCellHandler`, but no cell is involved.

I'm renaming the counter to `playingTicks`, the handler to `PlayAudioPage_Unloaded`, and the local to `mediaElementHandler`. The video and VOD pages are getting the matching `_playingTicks` name for their counters, so the three pages use the same vocabulary. I'm keeping the underscore-free field style this file already uses rather than switching conventions here. I'm not merging the duplicated tick logic across pages either. That would be a real refactor with behavioural risk, and this task is only about names.

The handler rename is the one risky part. Something subscribes it to the page's Unloaded event, probably the XAML or the constructor, and that reference must be renamed too, or the build breaks or the handler silently stops firing. I'll search the project for the old name before finishing. The modulo thresholds of 30 and 360, the debit arithmetic, and the null check on the handler all stay as they are. A test, or a manual playback check, should confirm that the first debit lands on the 30th playing tick and the save on the 360th. It should also confirm that leaving the page still stops the timer and disconnects the media handler.